The leaderboard screen handler tracks loading with two booleans whose names say the opposite of what they mean. `_waitingForCurrentPlayerData` and `_waitingForTopPlayersData` are set to true once loading has finished, whether it succeeded or failed. They are reset to false when a new request starts. Anyone reading the wait loops or the callbacks has to invert the meaning in their head, which invites mistakes when the code is next touched. I want the two flags to read naturally as "loading is finished", with exactly the same runtime behaviour as today.

Right now `UILeaderboardHandler` keeps two private booleans, `_waitingForCurrentPlayerData` and `_waitingForTopPlayersData`, which both start false. When a connection is available, `OnCurrentPlayerConnectionAvailable` and `OnTopPlayersConnectionAvailable` set their flag to false. They then request data from `DataManager.Instance.Leaderboard` and start a coroutine. `WaitCurrentPlayerCoroutine` and `WaitTopPlayersCoroutine` loop on `while(!flag)`, yielding `WaitForEndOfFrame` until the flag becomes true. The success and failure callbacks for both requests assign the list, set the flag to true, and hide `_loader`. So "true" means the load is done and "false" means we are still waiting. That is the reverse of what "waiting for" suggests.

The problem is naming alone; the logic is correct. A reader who sees `while(!_waitingForCurrentPlayerData)` would reasonably read it as "loop while we are not waiting", which is nonsense. They might then "fix" it by flipping a condition, and break the screen. The cheapest durable remedy is to rename the fields so the existing assignments and the existing loop condition read correctly as written: `_isCurrentPlayerLoadDone` and `_isTopPlayersLoadDone`. With those names, `while(!_isCurrentPlayerLoadDone)` says exactly what it does.

Another option is to keep the current names and invert every assignment and the loop test. That would make "waiting" literally true while a request is in flight. But it touches the logic in four places per flag and flips the initial value semantics. It also risks an off-by-one in which state counts as the default before any request is made. Renaming changes no boolean value anywhere, so behaviour is guaranteed identical. That matters because nothing here should change what the player sees.

Every reference is private to this class: the field declarations, both coroutines, the four load callbacks and the two connection-available handlers. Because the fields are private, no other file should need edits. A project-wide search for the old names is still worth doing, in case anything reaches them by reflection or string. The failure callbacks also set the flag to true, and that stays correct under the new name, since "load done" covers both outcomes. The initial false value still means "not done", which fits a screen that has not loaded yet. I am not changing that the coroutines can be started repeatedly if the connection handlers fire more than once. This is a rename only.

A test should pin down that behaviour is unchanged. After a connection-available handler runs, the corresponding coroutine should keep yielding until either the success or the failure callback fires, and then proceed. The loader should be deactivated in both the success and failure paths for both current-player and top-player requests.